Two things are wrong with shipment plans. First, the broker picked from the list on the plan is probably not being saved to the plan header, so it is missing when the plan is reopened. Second, a line whose item is already packed into a container can be deleted from a saved plan, which leaves container packing pointing at a line that no longer exists. The broker should be stored with the plan. Deleting a line that is assigned to a container should be refused with a warning. Other lines should still delete normally, and the header totals should match the lines that remain.

The sales-order plan test builds a plan, presses save and checks the header row in @VALRABEX_CNTM. It checks U_Shipment, U_Status, U_ShipVia and U_ObjType, but it never picks a broker and never looks at U_Broker. So nothing guards the broker field. I want the test to choose "V100" through ChooseFromList on item "21_U_E" before saving, and then expect U_Broker to hold "V100" beside the other header values. The code behind this needs to copy the chosen value into the header's U_Broker when the plan is saved. That mapping still needs a look.

The larger gap is deletion. A plan line is linked to its container packing through @VALRABEX_CNTM_CPK1, using U_BaseEntry and U_BaseLine. As far as I can tell, nothing stops the delete-row menu "1293" on grid "0_U_G" from removing a line that is already packed. I will match on the base entry and base line, not on item code alone. The same item can appear on several lines, and only the packed line should be protected. When a user tries to delete a packed line, they get a warning naming the item and the document number, and the line stays.

Timing is a real design choice. I could let the row go from the grid and block the change only at save, or I could refuse it at the moment of deletion. The test selects row 1, deletes it, then selects row 2 and deletes that. If row 1 were removed from the grid straight away, "row 2" would probably point somewhere else or at nothing. So refusing at delete time keeps the row numbers stable. The test only reads the status bar output after the save, so it accepts the warning at either point.

Totals must follow the surviving lines. Once the unpacked line is gone, the header U_Quantity has to be recomputed from what remains and not left at its old sum. The test expects 10, which is probably the A100 quantity from the purchase-order setup. Weight, volume and amount should probably be recomputed the same way, though I only pin quantity here.

The new test starts from SavedPlanFromPurchaseOrder. It inserts a CPK1 row packing A100 from base entry 1, line 0. It reopens the plan, tries to delete both lines, and saves. Then it asserts three things: the exact warning for item A100 and document 5001, that @VALRABEX_CNTM_LINE now holds only A100, and that the header quantity is 10.0. This covers the refused line, the allowed deletion and the total in one run.